The starter bundle time tracker still reads the app version through the old FLU.Platform helper, while the rest of the codebase is moving to the TelmeTra platform class. Move it over too, so every caller reads the version from the same place and nothing still depends on the old helper.

StarterBundleTimeTracker reads the app version in two places. On startup it seeds LAST_VERSION_KEY in KeychainPrefs if that key is missing. In the refresh path, when the per-version bundle setting is on, it compares the current version with the stored one and rewrites the stored value when they differ. Both reads call FLU.Platform.getAppVersion. Other classes, including AdColonyVideoWall, S3CloudSave, VersionNo, BSBaseService and ContentDownloader, are switching to TelmeTra.TelmeTraPlatform, so this file has to follow. I'm making a direct call-site swap rather than adding a local wrapper, because the other files call the class directly.

The comparison is a plain string inequality, so the new getAppVersion must return exactly the same format as the old one. If it doesn't, an upgrade would see a version change on first launch and reset the bundle timer. I still need to check that it does. A test should confirm that the stored version equals the new call's result and that the timer does not reset when the version is unchanged.